The schedule template history bottom sheet dialog and its nested list adapter cannot have members supplied from another source file, such as generated code, because both are closed single-file declarations. They should accept those extra declarations, like other views in the project, without changing behaviour.

Today ScheduleTemplateHistoryBottomSheetDialog is a plain public class deriving from GarvivikBottomSheetDialogBase, and its nested Adapter is a plain private class deriving from CleanableRecyclerViewAdapter that implements SwipeDeleteCallback.ISwipeDeletableAdapter. Any code that needs to add members to the adapter from another file, probably generated code, fails to compile against non-partial declarations. Other views are getting the same treatment: ProjectListFragment, StampShopActivity, the schedule template management and reminder selection screens, and the descriptable choice dialogs, including their nested view holders.

I mark both the outer dialog and the nested Adapter partial. Marking only the adapter is not enough. C# lets a nested type be spread across files only when its containing type is also partial, because the other file has to re-declare the containing type. Base types, interfaces, accessibility and members stay as they are, so runtime behaviour should not change. A clean build is the main check, along with confirming that any generated members attach to the intended adapter. Other adapters in the project that are left non-partial, such as the all-day reminder one, still need a look.